After a dialog finishes its minimize or restore animation, its Height stays locked at the animation's final value. Resizing the window afterwards, or setting Height from code, appears to do nothing. Once the animation completes, the dialog should return to normal sizing behaviour so users and code can change its height again.

Both the minimize and restore animations run with FillBehavior.HoldEnd, so once they finish the animation keeps holding HeightProperty at its To value. In WPF an animation that is still holding has higher precedence than a local value. Whatever RestorePreMinimizedState or SetMinimizedState sets on Height in the completion handlers, and any later user resize, is overridden by that held value. This is the cause of the stuck height.

I could switch to FillBehavior.Stop. But then Height would snap back to its base value for a moment before the handler runs, which could cause a visible jump. A cleaner fix keeps HoldEnd and, at the start of each completion handler (RestoreAnimationCompleted and mMinimizeAnimation_Completed), clears the animation with BeginAnimation(HeightProperty, null). The state methods then set the real local Height. I'll update the constructor comment to describe this. A test should run a minimize and a restore, then assign Height and check that the new value takes effect.